The method that fetches localized message text by numeric id has an unclear name, azq. It is used at every corruption check, in both archive signature checks and in CRC mismatch paths. Readers cannot tell what it does. Give it a descriptive name everywhere without changing behaviour.

In this file, ArchiveFile first looks for the start sentinel and then for the 16-byte end signature. If FindSignature returns a negative position for either one, it throws FileCorruptException with text from StringLookup.azq, using ids -704704816 and -704704851. The name azq says nothing, and the same call appears throughout the codec, bit-stream, CRC-reader and drawing-document code. I want to rename it to GetString so that each throw site reads plainly. I prefer a rename of the method itself over a wrapper or an alias, because a second entry point would leave two names for one thing.

Every caller has to move with it. That includes the two non-exception uses in DrawingDocument, where the looked-up string is written through WriteLengthPrefixedString. The numeric ids stay exactly as they are, so messages and written output should not change. The compiler will catch any call I miss. A test could assert that a stream missing the start sentinel still raises FileCorruptException.